The desktop shell code still refers to the shared libraries under the old WelreLio namespace: core, kill switch, logging, client, cloud and file types. Those libraries now live under the TheBrain namespace, so the startup coordinator and the other desktop services and pages no longer line up with them. The Electron host should reference the renamed namespaces throughout, so that it builds and behaves exactly as before: startup, kill-switch evaluation, localization, logging and window management all unchanged.

Today ElectronStartup imports WelreLio.Core, WelreLio.Core.KillSwitch and WelreLio.Sys.Logging. It also holds a fully qualified WelreLio.Client.KillSwitch.KillSwitchClientService, both as a field and as a constructor parameter. When it kicks off localization in the background, it passes WelreLio.Core.Model.LanguageSelection.English. The shared libraries now expose these same types under TheBrain. The need is purely a namespace rename: nothing about the startup flow, the kill-switch decision handling or the timing logs should change.

The using directives cover most references. The fully qualified names are the part I can't overlook, because a global import won't fix them. Aliasing WelreLio to TheBrain would only paper over the rename, so I'll edit the names directly. In this class the qualified names sit on the kill-switch field, the constructor signature and the LanguageSelection argument. Elsewhere in the desktop project the same rename has to reach qualified uses such as the Sys Extensions.EnableExceptionLogging wrapper, ILocalizer and EventBus lookups from the service provider, the Client BrainStatus comparison, the injected TabState, the page logger's ILogger type, and a Cloud.Core import. There are probably more WelreLio references in files I haven't gone through yet. Finishing with a solution-wide search for "WelreLio" is the reliable check.

The constructor parameter type changes, so dependency injection has to register the kill-switch client service under the TheBrain type. That registration probably updates with the library itself, but it needs a look. The check that matters most is that the project compiles with zero WelreLio references. Beyond that, a startup smoke test should confirm that kill-switch evaluation still runs and that localization initializes to English as before.